The small-tools calculator for controller frequency response is hard to read. Its local variables carry meaningless names such as num, num1 and num5, so it is hard to tell which value is the frequency, which is log ω, and which holds the gain or the time constants entered in the form. π is also written out as a long decimal literal in several places. Please make the frequency conversions and the magnitude/phase calculation readable and easy to check against the textbook formulas. Every displayed value must stay exactly as it is today.

The handlers in this form keep three views of the start frequency in step: Efstart holds f in Hz, Ewstart holds ω in rad/s, and Elogw holds log10 ω. The Hz and log handlers each parse one field into a local variable through meinMain.ConvertToDouble. That local is seeded first with the current value, so it survives a failed parse. The handler then updates Dw_start and rewrites the other fields. buttonCalc_Click reads four controller parameters from textBoxKR, textBoxTN, textBoxTV and textBoxST and computes a magnitude and a phase at Dw_start. The phase is converted to degrees.

The arithmetic is correct. The trouble is that none of it says what it is. In the log handler, num is log ω and num1 is ln 10. In buttonCalc_Click, num1 through num4 are the gain and the three time-constant fields, and num5 is the phase in radians. A reader has to trace every ConvertToDouble call to learn this. The literal 3.1415926535897931 appears five times, and each time the reader has to check that it really is π.

I plan to rename the locals after what they hold: f for the Hz value, ln10 and logw in the log handler, and kr, tn, tv, st for the parameters, matching the text boxes they come from. The phase result becomes phase. I will also replace the π literal with Math.PI. This is a pure readability change. Math.PI is the double that 3.1415926535897931 round-trips to, so every division and multiplication gives the same bits and the G10 and g5 strings are unchanged. I am not restructuring the handlers, for example by pulling the Hz/ω conversion into a helper. That would reorder evaluation and is more than this task asks. The -1.5707963267948966 term in the phase stays as it is. It is the -90° offset, and I don't want to touch the formula beyond names and the π constant. Math.Exp(logw*ln10) also stays rather than becoming Math.Pow(10, logw), because the two are not guaranteed to give identical results.

The defaults need care. kr and st start at 1.0, and tn and tv start at 0.0. Those values remain the fallbacks when a field does not parse, so I only rename them and keep their order and starting values. The same goes for seeding f with Dw_start/2/π and logw with Math.Log10(Dw_start). A failed parse has to leave the previous frequency in place exactly as before. Non-positive ω still gives -Infinity or NaN from Log10, as the existing comment notes. That behaviour is unchanged by this work.

This is part of a wider cleanup. The silkoef routine elsewhere in the project gets the same treatment, with num and num2 becoming absSq and twoRe. The comments that mention the old names there need updating too, so they keep matching the code. In this form the existing comments refer to concepts rather than variable names, so they can stay.

A test should pin down that the outputs are identical before and after the change. Entering f = 1 should still give ω ≈ 6.283 and log ω ≈ 0.798. Entering log ω = 2 should give ω = 100 and f ≈ 15.92. For a fixed set of KR, TN, TV and ST values, labelMag and labelPhase should produce the same strings as the current code. One more check should cover a field that does not parse, so that it keeps its default.